When offline processing of uploaded till requests is triggered twice in quick succession, the two runs overlap. Each run picks up the same queued external requests and applies them, so top-ups and purchases made offline are applied more than once. Card balances end up wrong, and the operation history shows duplicate entries. What I want is that every uploaded request is applied exactly once, however many processing runs are forced or scheduled close together. A request that has already been processed or marked failed must never be applied again.

Right now the offline job's Execute reads every ExternalServiceRequest whose status is Queued, ordered by Date, inside one transaction. It then loops over that list, narrowed to the requested ids if any were given. Each request gets its own scoped transaction, and the already-loaded entity is passed to Process. Nothing stops a second Execute from starting while the first is still working through its list. Both snapshots hold the same Queued rows. Process acts on the in-memory object it was handed and never checks whether another run has already moved that request on. The result is double application.

I'll serialise runs with a static lock object held around the whole query-and-process body, since the job instances share one process. That alone isn't quite enough. A run that waits on the lock could have been handed a stale view, and the id filter means two runs may target overlapping sets. So Process should take the Guid, reload the request inside its own transaction with GetById, and return early unless its status is still Queued. I prefer this to relying only on the snapshot status, because the fresh read inside the scoped transaction is what each apply actually commits against. The catch block still marks the loop's copy Failed and saves it, which keeps the existing failure reporting.

The lock only covers one process. If several servers ran this job against the same database, probably something more would be needed, but here the scheduler runs the job in-process. Requests that fail are saved as Failed, so the status check also keeps them from being retried by a later run.

A test should upload several top-ups of distinct values (1, 2, 4, 8, 16) and force processing twice back to back. It should wait until none of them is Queued and give any straggling run time to finish. Then it asserts the balance is exactly 31 and that the history has exactly five matching operations. Distinct powers of two make any duplicate show up in the sum.